The controls-menu tests include a check on where the roll graph's dots land. It redoes the menu's own layout arithmetic and temporarily changes the game's global roll-input settings, so it tests the drawing formula rather than what the player sees. It should be dropped so the suite stays focused on behaviour.

S13_GraphDotsFollowTheRollCurve opens the controls menu and saves Useful.RollInputType. It sends OnRollJoystick and then OnRollTilt to the menu. Each time it asserts that RollGraphDots[3] sits at GraphsBorder plus the graph width minus two borders, times RollInputOutput[3].x, with that scale divided by 90 for tilt. Its finally block puts the input type back and calls Useful.GenerateRollCurves. So the test copies the menu's scaling formula, including the 90 divisor, and changes static state that other tests read. Any change to how the graph is drawn breaks it even when the menu still behaves correctly. A looser rewrite, such as checking that the dots are in order, would still depend on the global roll settings, so I prefer to remove the test.

The other S13 tests, starting with the desktop keyboard pitch-invert one, stay as they are. I still need to check whether any helper or field was used only by this test and should go too. After that, the menus suite should pass without any test relying on RollInputType being restored.